The switch statements in this data contract code write their case labels with redundant parentheses around the constant, as in "case ( 0 ):". That is harmless to the compiler but inconsistent with ordinary C# style, it adds noise to generated-looking dispatch code that is already long, and style analyzers may flag it. Case labels in the IdaDataContract switches, and probably in the related files that follow the same pattern, should use the plain form "case 0:" with no change in behavior.

Several methods in this namespace switch on a small integer, with labels 0, 3 and 4, and inside each case compare fieldId against fixed numbers such as 2787350, 11998273 and 6387344. Every label is written with parentheses around the constant. In C# a parenthesized constant expression is still a constant, so the labels match exactly as the bare literals would. The problem is purely one of form: the parentheses read oddly, are inconsistent with the rest of the code, and can trigger simplification warnings.

The fix is to strip the parentheses from each label and leave everything else alone. I am not touching the if-chains on fieldId, the return false fall-outs, or the unusual blank-line spacing. Reformatting those would widen the change and make review harder, and the goal here is a narrow cleanup. I also avoid rewriting the switches as switch expressions or pattern matching, which would change the structure rather than just the label syntax. The same parenthesized style probably appears in other files of this contract, and those should get the same treatment so the codebase stays uniform. I should check them with a search for "case (" rather than assume.

There are no edge cases in matching, since the label values stay 0, 3 and 4 exactly. The only thing to confirm is that every occurrence is converted and no label value is mistyped while editing. A test should pin down that, for each switch value and field id, the methods return the same results as before. The existing serialization and lookup tests probably already exercise these paths and should pass unchanged.